When a DYMO MobileLabeler is picked in the printer drop-down on the new label page, its battery level should appear in the selection button. Today the fake printer fixture used by the screen tests reports no battery, so this display can't be checked.

The screen tests load their printers from a JSON fixture, which the setup points to through DYMO_PRINTERS_FILE. The mobile labeler entry "ML" has a name, driver, model, family and discoverability, but no battery data. A test that picks ML in the drop-down and expects a number in the battery label has nothing to read. The localized BatteryPercentage string also changes from plain "Battery percentage" to a format with a {0}% placeholder. That suggests the label is meant to show the actual value. The display side probably still needs a look to be sure it formats that resource with the level.

I'll add a Battery object with Level 80 to the ML entry. A distinct value like 80 is easy to assert on, and it sits apart from the signal strengths of 70 and 40 on the wireless networks. The other fixture entries stay as they are. The new test chooses ML on the new label page and waits until _batteryLevelLabel contains "80". Then it cancels back to the label design page so later tests start from the usual state.